Undoing a move of several fields can put them back in the wrong positions, or fail outright, because they are reinserted in an order that does not fit their original indexes. After undo, every moved field should be back exactly where it was before the move.

In the undo path of DeplacerChamps, each moved field is first removed from its destination with RetirerChampBase. The fields are then reinserted by walking _ChampsDestination in its stored order and looking up each one's saved position in _ChampsInitialPosition. Item2 there is probably the index captured before the move. The current comment claims the stored order is "the same reversed order as the initial sort", but nothing in this loop enforces that. If the fields were picked non-contiguously, or in any order that is not ascending by index, a later insert at a low index shifts fields already placed at higher indexes. Those fields end up off by one, and an insert can even exceed the current count.

I'll sort the loop by _ChampsInitialPosition[c].Item2 ascending. Inserting in increasing index order means every earlier insert sits below the current target, so each saved index lands exactly where it was. Reordering _ChampsDestination itself would be more invasive, because other code, including redo, probably depends on that order.

One caveat needs checking. The indexes are probably relative to the parent in Item1, which includes a null case. Fields going back to different parents don't interfere with each other, so a global sort is still fine for them. OrderBy needs System.Linq, which I still need to confirm is imported.

A test should move several non-adjacent fields, selected in a scrambled order, then undo and assert the original sequence is restored.